Work started through the coroutine manager cannot be reliably cancelled or waited on. Once a delayed routine passes its delay, it runs as a separate coroutine, so stopping the outer one leaves it running. Callers need a handle from StartCoroutineEx that they can stop or yield on.

Today `Delayed` waits with `WaitForSeconds` and then does `yield return Inst.StartCoroutine(routine)`. That starts the routine as its own top-level coroutine on the manager. The outer coroutine only waits on it. If someone stops the outer coroutine after the delay, the inner one keeps going, and nothing references it. If I yield the enumerator directly with `yield return routine`, Unity runs it nested inside the same coroutine. One `StopCoroutine` then ends both the wait and the work, and the outer coroutine still completes only when the routine does.

On top of that I want a small handle class, `CoroutineEx`, holding the `Coroutine`. Its `Stop` calls `Inst.StopCoroutine`, and it does nothing while `coroutine` is still null. Callers can yield `handle.coroutine` to wait for the end. The starting method (`StartCoroutineEx`) has to fill that field. I should check that the existing start paths do this too.

A test should cover three things. Stopping during the delay means the routine never runs. Stopping mid-routine halts it. Yielding the handle resumes only after the routine finishes.